The socket tests for the room networking hardcode the three room keys as string constants, copied from the stub room server's rooms.json. If someone edits or regenerates that fixture, the tests start failing with confusing join errors, even though the client code is fine. The tests should always use whatever key the stub server actually has for each room, the way a real client would receive it from the game server. The two files should never be able to drift apart, and no key values should be duplicated in C#.

Right now SIONetworkTest keeps three private constants, ROOM1_KEY, ROOM2_KEY and ROOM3_KEY. A comment says they match stubs/RoomServer/rooms.json. Every JoinRoom call passes one of them through JoinParams. The RoomServer fixture already walks up from the current directory until it finds stubs/RoomServer, starts node server.js there, and exposes Url. The stub itself reads rooms.json, so that file is the real source of truth. The C# constants are just a copy that nothing checks.

The fix is to have the fixture read rooms.json itself. The fixture already knows the directory, and the test class gets it through IClassFixture<RoomServer>. I'll parse the file once in the constructor into a JObject, using Newtonsoft's JObject.Parse on File.ReadAllText with the path combined from dir. Then I'll add a small RoomKey(int roomId) method that looks up the key for a given room id. A JSONPath filter, rooms[?(@.roomId == N)].roomKey, through SelectToken gives that in one line. I'm assuming the file has a top-level rooms array whose entries carry roomId and roomKey. I'll confirm that against the file before relying on it. The lookup goes by roomId rather than by array index, so reordering the file won't silently hand back the wrong key.

I could have tried asking the running node server for the keys. But the stub protocol is socket.io, and adding an endpoint just for tests touches server.js for no real benefit. Reading the same file the server reads is simpler, and it's as close to what the server loaded as the test needs. Reading happens before the process starts, which is fine because the file is static.

Edge cases matter here. If a roomId isn't in the file, SelectToken returns null and the cast gives a null string. The join would then fail later with a less obvious message, so it's worth keeping in mind. It doesn't come up in these tests, because they only ask for rooms 1, 2 and 3. The not-found test joins room 99 on purpose, but it passes RoomKey(3) as the key, so the key lookup still succeeds and only the room id is bogus. The wrong-key case joins room 3 with RoomKey(1), which keeps the deliberate mismatch without a literal string. SelectToken throws if more than one entry matches, which would point at a duplicate roomId in the fixture. That's acceptable, and probably even helpful.

What else has to change: every JoinRoom call site in the test class swaps its constant for server.RoomKey(n), and the three constants and their comment go away. A using for Newtonsoft.Json.Linq is needed. I should check that Newtonsoft.Json is actually referenced by the test assembly. BestHTTP and Unity are in use, but that doesn't guarantee it, so the build needs a look.

The tests themselves pin down the behaviour. The happy-path joins to rooms 1 and 2 only succeed if RoomKey returns the exact key the stub expects. The room-3 tests check that a bad room id is still rejected, and that a join with a mismatched key still lets Bob in.